The "export DB plaintexts" feature in the control centre does not handle documents whose text is kept the older way, as a .7z archive named by the document id in the indexed-documents folder, instead of a plain .txt file. Such documents should be exported just like the others: their text unpacked and written to the chosen export folder, and counted as a success by file name, not as a failure. This matters because stores built under the old layout still hold these archives, and their text should not be silently lost from an export.

The existing test indexes alpha.txt and beta.txt and drops a stray notes.txt with no database row. It then runs the export and expects three output files: alpha.txt.txt, beta.txt.txt and notes.txt.txt. The counters read 2 for success by file name, 1 for success by id only, and 0 failures. The exporter probably only looks for `<id>.txt` in `s_fp_indexed_documents`, so a document stored as `<id>.7z` is either skipped or counted as a failure. That is the gap I need to close.

I want the exporter to notice a `.7z` next to or in place of the `.txt` for an indexed id, read the text out of it, and write that text to the export folder. It should still count as a success by file name. I will reuse whatever 7-Zip reading the project already has rather than shelling out to a new tool, but I still need to check what exists. The output name is worth care. The test will expect "gamma.txt", not "gamma.txt.txt", so the archive path probably names the output from the entry inside the archive. I need to confirm that and make the naming deliberate. Otherwise it could collide with the plain-text naming scheme.

For edge cases, I need to decide what happens when both `.txt` and `.7z` exist. The plain file should probably win. A corrupt archive, or one with no entries, should count as an export failure and not abort the run. The stray-file handling for notes.txt must stay unchanged.

For the test, I will index a third document, gamma.txt, and take its id from the third element that `Index` returns. I will delete its `.txt` and copy in a prepared archive made with 7-Zip from a `data/gamma.7z` test fixture. That fixture also has to be added and copied to the output directory. The test should pin the full sorted file list including gamma.txt, and the unpacked text "Packed text of gamma.". It should also pin the counters: 3 by file name, 1 by id only, 0 failures. The explorer call on the output folder must still be logged.